The mobile app doesn't download service option prices, tagged assets or the tagged asset–to–service type links during sync. Technicians working offline therefore lack that pricing and asset data. These three datasets should be fetched and handled like the existing service pricing data.

The sync module already pulls ServiceTaskPriceAttributes and similar pricing routes. New download steps for ServiceOptionPrices, TaggedAssets and TaggedAssetServiceTypes sit alongside them, each gated by NeedRequestDataSeparately and ParticipateInInternalSync on its own route, or on CompanyServicePricings. Those extension methods work by switching on the route string, and right now the three new routes match no case in either switch. They would fall through to the default, which may not be what the pricing routes get. That could mean fetching them the wrong way or skipping them in internal sync.

Rather than adding new branches, I'll put the three routes in the same case groups as ServicePricings, ServiceTaskPrices and ServiceTaskPriceAttributes in both switches. That way they are treated exactly like their siblings. One thing still needs a look: the second switch's group lacks ServiceChargePrices and ClientAreas, so that is probably intended. A test should check that both methods return the same values for each new route as they do for ServiceTaskPriceAttributes.